The log text box has a public boolean property called IsActive, but it actually means "log writing is stopped." Setting IsActive to false resumes writing, which reads backwards. The property should be renamed IsStopped so its name matches its meaning, and callers should be updated.

The getter returns this.stopWrite, and the doc comment says the property stops log writing. So true means writing is halted. Calling it IsActive inverts that. A caller like the test that sets it to false to flush pending output looks like it is switching the box off. I could keep IsActive and invert the logic, but that would silently flip behaviour for every existing caller. Renaming to IsStopped keeps the getter and setter exactly as they are and only fixes the name. While in the file, I'm also renaming the unclear local WParama in the scroll code to wParam. It is only used to fill msg.WParam, so this changes nothing.

Because this is a public rename, every caller has to change. The test that sets it to false is one; other call sites across the project still need a search, and any outside consumers will break at compile time. The test should confirm that setting IsStopped to false writes the text that was pending, such as the USER line and the 230 reply.